The visual scenario loader is cluttered with casts that convert values to the type they already have, such as the camera index and the version id used to index the supported-versions table. Remove this noise so the loading code reads clearly and behaves exactly as before.

In the camera loop, nCam is first set from i1 through an (int) cast. When bBoolZenital is false, it is remapped: i1 == 0 becomes m_EscenarioHeader.nCamaras - 1, and any other value becomes i1 - 1. That remapping already assigns i1 - 1 to an int without a cast, so i1 is probably int already and the first cast does nothing. Likewise, m_iIdVersion is cast to int only to index s_aVersionesSoportadas, and the guard above already requires it to be non-negative. I am dropping both casts rather than retyping any fields, because the goal is readability with no change in meaning. The same cleanup is happening in the save/serialise code of other classes.

The comment above the table lookup still talks about "the cast", so it needs a look and probably a rewording. The remaining cast on nCamaras stays. Any test should confirm behaviour is unchanged: a scenario loaded with and without the zenital flag gets the same camera order as before, and each supported version id selects the same table entry.